The export-form import code still names its local ODBC objects as if they were OLE DB objects: the shared delete command and the command builder carry "Ole" names even though both are ODBC types. Anyone reading the overwrite path or the table-by-table insert logic has to check the declared types to know which provider is in use. I want these names to match the ODBC types they hold, with no change in behaviour: the same deletes, in the same transaction, and the same generated inserts. The same cleanup is happening in the log manager form and the parameter dialog.

In this method, when Constants.Cus_OverCopy is true, one OdbcCommand is created from m_objCon. A single "@pre_entry_id" parameter bound to entryId is added to it. The command then runs five deletes in turn, against EXPORT_FORM_HEAD_REL, EXPORT_FORM_LIST_REL, EXPORT_FORM_CONTAINER_REL, EXPORT_FORM_CERT_REL and EXPORT_FORM_RESULT_REL. Each time, Transaction is set to m_objTransaction and CommandText is swapped. After that, each table section builds an OdbcDataAdapter over a one-table select and attaches an OdbcCommandBuilder. It enlists the select command in the transaction and fills tmpDataSet. The command variable is called tmpOleCommand and the builder variable tmpOleCommandBuilder, although both are declared as ODBC types.

Nothing is broken at runtime. The problem is that the names send readers the wrong way. The comments right beside these variables explain ODBC-specific behaviour. ODBC parameters are positional, so the "@pre_entry_id" name is ignored. ODBC rejects commands on a connection with an open transaction unless they are enlisted in it. An "Ole" prefix on the same variables invites someone to look for OLE DB semantics that do not apply here. The other files in this cleanup have the same mismatch, for example oleDbInsertCommand1 and oleDBConnection holding ODBC objects, and they are being renamed to odbc-prefixed names. This file should follow the same pattern.

I will keep this a pure rename: tmpOleCommand becomes tmpOdbcCommand and tmpOleCommandBuilder becomes tmpOdbcCommandBuilder. The code suggests tidier-looking restructurings. The five near-identical delete blocks could become a loop over table names. The repeated Transaction assignment could be hoisted, since it sets the same value every time. I will avoid both here. They change the statement order and structure inside a transactional overwrite path, and mixing them into a naming change makes the change harder to review. If they are worth doing, they should be done separately.

The main thing to watch is completeness. The builder variable is declared once, at the head section. It is then reassigned in each of the list, container, cert and result sections. Every one of those assignments has to move to the new name. The comment says the builder must stay attached to the adapter until Update. That works because the variable is reassigned in each section rather than discarded, and the rename has to keep that shape. If I miss a reference, the compiler will report an undeclared identifier, so the build is the first check. I also need to search the rest of the method, which I am not editing here, for any remaining use of either old name, such as Update calls or later sections.

The single shared parameter on the delete command stays exactly as it is. Each of the five delete statements has one "?" bound to the same entryId, so reusing the command object remains valid. I am only renaming it. The comments in this region describe the variables without naming them, so they need no edits. Neither do the SQL strings or the table names.

A test should confirm that behaviour is identical. With Cus_OverCopy on and an existing entry, importing the same form twice should leave exactly one set of rows for that pre_entry_id in each of the five tables. That shows the deletes still run inside m_objTransaction before the inserts. With Cus_OverCopy off, the inserts generated by the command builder should still write each section's rows. A rollback partway through should leave none of the deletes applied.